The bank transfers form, and several sibling forms, refer to show-mode and error-type values by names that do not match the shared enums. Each form uses its own name, such as AsParentChildControl, AsMDIChildInMainForm, AsTopLevelWindow, EmbededInControl, Exception, Interface or even OK. The result is that the forms either fail to build or pick the wrong branch or severity. Every form should use the enum values that actually exist, so that three things work again. A form opened inside the main window should behave as an MDI child. Dialogs should open modally. Caught exceptions should be logged as errors.

The bank transfers form keys much of its behaviour on OAFormShowMode. In Init, one branch hides the choose buttons, docks the grid and sets Cursor.Current to the wait cursor. A second branch drops MinimumSize and restores the CurrentFilter and CurrentSort settings under this.Name plus "/" plus DBName. The cursor reset, FormClosing, which writes those settings back, and FormBankTransfers_KeyDown, which returns early, follow the same pattern. All of these compare against OAFormShowModeENUM.AsParentChildControl. The error paths call ActiveDatabase.ErrorAdd with ErrorTypeENUM.Exception in the Init catch blocks and ErrorTypeENUM.Error in the import column checks. The binary documents dialog is built with OAFormShowModeENUM.AsModalDialog.

These member names are probably not what the shared enums define. The sibling forms each spell the same idea differently: AsMDIChildInMainForm, AsTopLevelWindow, EmbededInControl, and for errors Interface or even OK. That looks like drift rather than design. The members I expect to exist are MDIChildForm, ShowDialog and ErrorType_Error, though I still need to confirm this against the enum definitions. If a name is missing, the file does not compile. If it happens to exist with another meaning, the form quietly runs the wrong branch. In that case a window hosted in the main form would skip its saved filter and sort, and would react to Escape as if it were a standalone dialog.

The fix I want is to map each stray name onto the real member rather than adding aliases to the enums. Adding AsParentChildControl and its siblings as synonyms would keep every spelling alive. It would also make equality checks fragile, because two members with the same underlying value compare equal while reading differently, and new code would keep copying the wrong names. So every MDI-hosted check becomes MDIChildForm, the modal dialog becomes ShowDialog, and every logged failure becomes ErrorType_Error. Collapsing Exception and Error into one error severity is intentional: the catch blocks record real failures, and the sibling form that logged them as OK was under-reporting them.

The nested check inside the settings branch repeats the outer condition. I keep the repeat and only change the name, so the restore logic stays the same apart from the mode value. The comments in this file still say "Embedded mode". They describe the MDI-child case well enough, so I leave them, but the filter and sort keys must stay identical between the restore path and FormClosing. Only the enum member changes, and the key strings are untouched. The else branches, which toggle Application.UseWaitCursor for the non-MDI modes, are also untouched.

Other forms need the same treatment in the same pass. The cash income orders form, the form with the VAT types, and the form with the OK severity each carry their own stray names, and more forms probably do too. I should search the whole project for every member of both enums that is not in their definitions. A partial rename leaves the build broken somewhere else. Some of those forms' comments talk about a "top-level window", and their keys and FormClosing pairing need the same care.

A test should open the bank transfers form as an MDI child and check three things. First, the choose buttons are hidden. Second, a filter and sort saved under the form name and database name are restored on the next open. Third, Escape does not close the form. Opened as a dialog, the form should not touch CurrentFilter. Forcing an exception in Init, or importing a file without the ID column, should produce an ErrorAdd entry with ErrorType_Error, code 51003 for the missing column. Opening binary documents from a selected transfer should show the dialog modally.